An install should fail, with a meaningful result code, when a prerequisite fails. Today it often reports success anyway. Only the first framework dependency is ever processed, so a later one that cannot be downloaded goes unnoticed. A missing or failing embedded package is ignored. An uninstaller that cannot be copied still counts as OK. Dependency and add-on failures return an error without telling the progress listener why.

On Linux, installed folders and files end up writable by every user. They should be writable only by the owner. The recorded install date should also read back correctly.

The framework dependency handling has two loops, and each returns the result of installDependency for the first row it reaches. In the pre-install-check path, that is the first framework matching a check. In the plain path, it is simply the first row of DependsFrameworks. Either way the method leaves after one dependency, whether that dependency succeeded or not. A package whose first framework is unselected probably gets OK from that row, and the second framework is never tried. I want each loop to keep going while installDependency returns ResultCode.OK and to return the first non-OK result. I am keeping a plain early return on failure rather than collecting errors, because one failed prerequisite should stop the install.

Embedded packages have a similar gap. The call to InstallPackageFile throws its ResultCode away, so the loop carries on and the caller sees success. Capturing the result and returning it on failure is straightforward. There is also a subtle case inside InstallPackageFile. The failure branch returns (ResultCode)exitCode, and when the failure is detected with an exitCode of 0, that cast is probably OK, which disguises the failure. In that case I will return ResultCode.ErrorInInstallingEmbeddedPackages and keep the real exit code whenever it is non-zero.

Several related spots swallow failures in the same way. For the extract install type, CopyUninstaller's result is ignored and OK is returned; it should be passed through. In its own file, CopyUninstaller needs to return WriteError when CopyFile fails and when its catch block runs, rather than swallowing both. The file-association catch logs the exception but does not bump forceErrorCount, so I will count it there. The two ErrorProcessingComponents returns, for dependencies and for add-ons, build a jsonMessage and then discard it. I will send it through ReportProgressController.UpdateProgress at ExecuteStep.Done as an error, so the listener sees which components failed.

Two plain bugs sit along the way. executablePath.Replace(@"\\", @"\") discards its return value, so the path is never normalized; the result has to be assigned back. The download extension uses Path.GetExtension(downloadURL) ?? ".exe". GetExtension returns an empty string rather than null when there is no extension, so the fallback never applies. Checking for null or empty fixes that.

On Linux, the copy step chmods directories and executables to 777 and other files to 666, which lets any user modify the installation. I will use 755 for directories and detected executables, and 644 for ordinary files. The owner keeps write access and everyone else can still read, and execute where needed. The install date also needs attention. The InstallationDate parser uses "yyyy-MM-dd hh-mm-ss", so every stored time fails and comes back as MinValue. It should use "yyyy-MM-dd HH:mm:ss", the pattern ComponentHelper stores the date with.

Tests should pin down several things. After a normal install, the install folder, a script and a data file must not have OtherWrite set, and DateInstall should fall within the last few minutes. One test should give a package two frameworks, the first unselected and the second pointing at an unreachable URL. It must return FrameworkInstallationError both with and without PreInstallChecks in the config. Another test should give a package that references a missing embedded package file. It must exit non-zero and leave no installed component registered. To build these packages, the test helper needs a way to modify the package before it is written.